The gizmo drawing test sends OnDrawGizmos to the engine sim component rather than to its game object. That no longer matches how the gizmos get drawn, so it can miss drawing that should happen. The test should send the message the way Unity does for the whole object, so its assertions still check the real drawing.

Today the test calls sim.SendMessage("OnDrawGizmos") twice: once inside the loop over isPlaying and once after it, before reading the filled marker from Drawing.primitives. With the other changes, the gizmo drawing is probably spread across more than one component on the host, or the test stub's message dispatch now works at the GameObject level. The EngineSimTests change also sends to host and expects the blue mix rings plus five outline edges. If I send to the sim component alone, it may reach only part of that drawing, and the counts for blue and orange would not match what Unity draws.

The fix is simply to send through sim.gameObject, which mirrors how Unity calls OnDrawGizmos on every component of an object. I am not rewriting the assertions: 6 * 36 blue, the orange count that depends on playing, and the marker position checks stay as they are. They should pass when the whole object is drawn. I still need to check whether Component.SendMessage in the stub should keep forwarding to its game object, since other tests might still use it.